Hotfix code picks event names from several overlapping enums, such as LocalDataKeyType, EventKey, EnumEventType and EventIdName, so the same event can be spelled differently by sender and listener. All hotfix broadcasts and handlers should draw their event names from one shared source, so that they cannot drift apart.

Here, once the lottery energy is spent, the code resets GlobalDataManager.currLotteryEnergyValue to 0, writes "0" to LotteryEnergy, and broadcasts LOTTERY_ENERGY_VALUE_CHANGE with 0f. It names that event through LocalDataKeyType, which is a local-data key enum and not an event enum. Other handlers use EventKey, EnumEventType or EventIdName instead. I am moving the enum-named hotfix calls, apart from the joystick ones, onto EventTypeId. A receiving-side handler already broadcasts the literal string "LOTTERY_ENERGY_VALUE_CHANGE", so as long as the member's ToString() gives that same name, subscribers still match.

Other files need `ETModel.Session` after the rename, and one drops `using Game;`, so some namespace ambiguity is around. I am adding `using ETModel;` here, probably because the new lookup needs it. I still need to check that `Game.EventManager` resolves to the hotfix one and not an ETModel type. The joystick events stay on ETModel.EventIdType, so I should not fold those into the hotfix enum. A test should broadcast the reset and confirm that a listener registered under the string "LOTTERY_ENERGY_VALUE_CHANGE" receives 0f.